In DailyBounsData, several methods store a result in a local variable only to return it on the next line. In the dress-reward path a variable is set to null first and then immediately overwritten. This clutters the code with no benefit. Simplify these methods so they return values directly, with behaviour left exactly as it is.

In the method that gathers unowned dress holders, the code fetches `dressHolder.GetUnOwnedItemHolders(switchingTypes, true)` into `unOwnedHolders` and then returns it. In the random-reward method, the dress branch declares `rewardWrap` as null and then assigns it a random entry from `AllRewardItemDatas_Dress`, picked by `UnityEngine.Random.Range(0, Count)`, before returning it. Neither variable is read anywhere else, so I can return the expressions directly. The null initialisation suggests a fallback that never happens, which misleads readers. I keep the comment about draws with replacement and `RemoveDressRewardItem`, because it still describes the behaviour.

Evaluation order and arguments stay the same, and the coin branch is left alone. An empty dress list behaves as it did before, since the same indexing happens either way. Callers like `showGiftInbox` have the same pattern, so I tidy them up in the same pass. A test only needs to confirm that the returned reward and holder lists are unchanged.